In `ApplyCheat`, the local counter that holds how many levels the "Most" cheats deliberately skip is named `levelsConcatenation`. The name says nothing about what the value does and makes the loop bounds hard to follow. It should be renamed so that anyone reading the normal-level, secret-level and bottle-message branches can see at once that it is the number of entries left out. Cheat behaviour must not change at all. This is part of a wider cleanup of misleading local and parameter names.

Today `ApplyCheat` first maps `FinishMostNormalLevels`, `FinishMostSecretLevels` and `FindMostBottleMessages` onto their "All" counterparts and sets a counter to 1. A second switch then subtracts that counter from the loop bound. For normal levels the loop runs to `nodeOrder.Count - 1 - counter`. For secret levels and bottle messages it runs to `unorderedNodes.Count - counter`. For the "All" cheats the counter stays 0, so nothing is skipped. The value is simply how many trailing entries the loop leaves out. The name `levelsConcatenation` hides that, and the reader has to work the meaning back out from the arithmetic. The cause is only an unclear identifier.

I'll rename it to `levelsLeftOut` in the declaration, the three assignments and the three loop bounds, and touch nothing else. I could fold the "Most" cases into an extra parameter or split the method, but that would change the method's shape and is more than a naming cleanup needs. The same pass renames other misleading locals and parameters in sibling code, such as `tool` to `action`, `pointId` to `rectId`, and `idx` to `pos` where the value is a position. I'll keep this rename in that same consistent spirit.

Because no expression changes except the identifier, the bounds stay exactly as they are. That includes the extra `- 1` in the normal-level loop, which this rename does not touch. A test, if one is wanted, should check that each "Most" cheat still skips exactly one entry compared with its "All" counterpart. It should also check that the "All" cheats still cover the full ranges they did before.